The elevation build-type admin controller does not work in its current state. It relies on services it never receives. It calls a default-filter helper that it does not define. It still uses the old lowercase entity members (`id`, `is_active`) and the `ElevPermissionProvider.ManageDeliveries` permission. Its views are looked up under the old `Misc.FenriNia.Eevator` plugin folder.

Deleting a build type only deactivates it, even though the success notice says it was deleted. Translations of the full description are never saved.

The controller should work like the plugin's other admin controllers:
- It is guarded by the general-entries permission.
- It renders views from the `FenriNia.Eevator` plugin folder.
- Delete actually removes the record.
- Both the name and the full description are saved per language.

Right now every action in `ElevBuildTypeController` uses `_permissionService`, `_elevBuildTypeModelFactory`, `_elevBuildTypeService`, `_localizationService`, `_localizedEntityService`, `_customerActivityService` and `_notificationService`. None of them is declared or injected in the class. `SetDefaultFilters("elev_build_type")` is called from every action, but the class does not define it.

The sibling controllers `ElevCorporationController`, `ElevTypeController` and `ElevMachinePositionController` are getting the same treatment. Each gets a Fields region with readonly services and a constructor that assigns them. I'll follow that layout here so the controllers stay uniform and resolve through the container in the same way.

For the default filter, the comments describe list, create, edit and delete as sharing one filter context, so removing the calls would lose that intent. The smallest fix is a protected virtual helper that stores the table name in `ViewData["DefaultFilters"]`, where the views can read it. Being virtual, it can be overridden later if the filter context needs more than a name.

The entity and model now appear to use `Id` rather than `id`, probably because they derive from the standard base entity. `is_active` probably no longer exists on `elev_build_type`. That means the Create action's `is_active = true` has to go, and so does the soft delete in `Delete`. Delete will call `DeleteElevBuildTypeAsync` on the service instead, which I need to confirm exists on `IElevBuildTypeService`. The success notice then matches what happens, so the comment admitting the mismatch goes too.

One consequence to keep in mind: localized values are keyed by entity id and aren't removed, so they stay behind as orphans. The comment should say that plainly. The activity log after delete still reads `elevBuildType.Name` from the in-memory object, which remains fine.

The locale update currently writes only `Name`. I'll also write `FullDescription` per language, mirroring what `ElevTypeController` now does. This assumes the locale model carries a `FullDescription` property, which I should verify. `ToEntity` needs the admin mapper extensions namespace, and the factory interface needs the plugin Factories namespace, so both usings get added.

Permissions switch from `ElevPermissionProvider.ManageDeliveries` to `SupportRequestsPermissionProvider.ManageGeneralEnteries` in all seven checks. The list POST keeps its JSON denial via `AccessDeniedDataTablesJson`, and the others keep `AccessDeniedView`.

Every view path changes from the `Misc.FenriNia.Eevator` folder to `FenriNia.Eevator`. `ElevTypeController` places its views under `Views/Admin/ElevType`, while these stay under `Views/ElevBuildType`. I'll check that the build-type views really live there; otherwise they won't be found at runtime.

The edge cases stay as they are. A null entity or one with `Id` 0 redirects to List in Edit GET, Edit POST and Delete. An invalid model in Create or Edit re-prepares and redisplays without saving. Create still inserts before saving locales, so `Id` is assigned first, and it redirects to Edit with that new `Id`.

Tests should pin down several behaviours:
- Create inserts a record and redirects to Edit with the generated Id.
- Delete removes the row entirely rather than leaving an inactive one.
- Per-language name and full description are both persisted.
- A caller without the general-entries permission gets the access-denied view, or JSON for the list POST.
- Views resolve at the new paths.